The property dialog gets its owner window through an extension method from the WPF helpers namespace. That call goes through the view model's UserInterface and ShellViewModel. The dialog should instead be owned by the application's main window directly, so it no longer depends on those helpers or on that shell lookup. It should still open modally over the main window.

Right now the dialog code behind casts DataContext to PropertyDialogViewModel. It then calls ViewModel.UserInterface.ShellViewModel.GetNativeWindowOfShell().Handle to find the parent handle, and assigns it as Owner through a WindowInteropHelper before calling ShowDialog. That one call is the only reason the file imports ZalroZo.UI.WPF.Helpers. The neighbouring CreateDocumentControl is also dropping a helpers-extensions import, so this fits a wider move away from those helpers. I take the handle from new WindowInteropHelper(Application.Current.MainWindow).Handle instead. WPF already knows the main window, and asking it keeps the view from reaching through the view model into the shell.

One edge case needs care. If MainWindow is null, or is not yet shown, the handle could be zero or constructing the helper could fail. I should check how startup sets MainWindow. Once the helpers import is gone, the rest of the file still needs a look to confirm nothing else uses it. A test should pin down that the property dialog opens modally with the main window as its owner.